The main window no longer builds against the current libraries, so the program cannot be started at all. On a fresh profile, the first start should create the user account, log in and open the main window with its navigation groups. Every later start should log straight in to the same window. A second launch with a file should hand that file to the instance already running, so it opens the signing or verification wizard. Settings reaching authorised conversion must keep their timestamp configuration, and the update check must still open.

The form's component fields are declared in the "Komponenty" region of this file: the tab pages, toolbars, explorer bar containers, navigator panels, timers, conversion books, the audits panel and so on. The designer-generated part probably declares the same fields now, so two declarations would clash at compile time. I'm removing the hand-written list and keeping only hiddenBackgroudSigner, which is initialised inline and isn't designer-managed. I'll check that every field this file touches is still declared somewhere, especially the two public conversionBook fields, since outside code may depend on them being public.

Several calls no longer match the signatures they target. ReloadSignaturesGrid now takes a parameter, the same way ReloadCustomCertificatesGrid(null) already does right below it, so I pass null for the initial load. CheckForNewVersionDialog now has a two-argument constructor, and ActionActualize passes null for both. I still need to confirm that null means the default behaviour inside the dialog. DBOperations probably exists in both DBLibrary and DBSqlLibrary, so I add an alias that pins it to DBLibrary instead of fully qualifying every use.

The timestamp mapping into AKTimestampConfig assigns SecurePackLibrary enum values straight to fields typed with the AutorizovanaKonverze.Global.Utils enums. They are different types, so the assignments don't compile. For AuthType, the source has a basic member, which I map explicitly to nameAndPassword. Every other value is mapped by name with Enum.Parse. HashAlgorithm is also mapped by name. I chose name-based mapping over a plain cast because the member order of the two enums isn't guaranteed to match. CertSource I cast numerically. That relies on the two enums having the same values, and I still need to check that. One edge case: if the source enum later gains a member the target lacks, Enum.Parse throws ArgumentException. Here that would surface while handing settings to conversion rather than as a quietly wrong value.

For the second-instance handoff, RunSigninngWizard and RunVerificationWizard become public so the receiving side of the inter-process channel can call them on the form. Both already guard with InvokeRequired and marshal to the UI thread, which matters because remote calls arrive on a worker thread. I register the channel in MainForm_Load, right after CloseSplashScreen. Doing it there instead of in the constructor means the window handle exists by then, so Invoke works on the first forwarded file. The private RemoteFunctionDelegate and the public RemoteActivationDelegate go away. I need to check that the InvokeRequired branches in both wizards, and in the activation method, marshal through a delegate type that still exists afterwards.

Around this form, the settings panel gets an edit dialog where Save closes with OK only if the panel actually saved. There is also a licence dialog that shows the loaded licence's state and can load a licence file. The designer file for the main form has to carry the declarations removed here.

The test should start the program through its real entry point in a child process with its own home and temp folders and a private machine-wide data folder. On the first run it should pin that the account is created and logged in. It should also check that the main window title reads "MeldeVik - Jan Novak [jan]", that the groups appear in the expected order with both conversion books empty, and that the database file exists. A second run against the same folder must log in without creating an account and reach the same window.